The exported PM1/PM2 XML fills the LY_DO_SH element with the renewal reason (LyDoCapDoi) rather than the applicant's actual reason for the record. Receiving systems therefore get the wrong value in that field, which could mislead them. LY_DO_SH should carry the correct reason from the applicant's record.

Right now the XML builder for each driver record writes nlx.HoSo.LyDoCapDoi into the LY_DO_SH element. That is the renewal/reissue reason, and it does not match the tag name. The neighbouring elements map the way the tag names suggest: MUCDICH_CAPDOI comes from MucDichCapDoi and NOI_DUNG_SH from NoiDungSH. So LY_DO_SH should come from a matching LyDoSH property on HoSo. I am fixing the mapping at this one element instead of renaming the tag or reusing another field, because the tag name is fixed by the receiving format.

HoSo needs a LyDoSH property, and it has to be filled wherever HoSo is loaded. Those other files still need a look. An empty or null LyDoSH should just produce an empty element, the same way the other properties behave. A test should build a HoSo where LyDoSH and LyDoCapDoi hold different values and check that LY_DO_SH carries the LyDoSH value.